In MergePdfWithBeilage, the variable that holds the opened attachment (Beilage) is called outputDocument, but it is an input opened in import mode. The real output is outputFinalDocument. This naming is misleading and invites mistakes when someone changes the merge logic. The variable should be renamed so it says what it holds, with no change in behaviour, as part of the wider naming cleanup across the e-invoice code.

Today MergePdfWithBeilage opens the faktura as inputDocumentFaktura. It then opens the attachment with PdfReader.Open in PdfDocumentOpenMode.Import and stores it in a variable named outputDocument. That happens either directly, when the extension is ".pdf", or after ConvertToPdf. The method copies the pages of both documents into outputFinalDocument and saves that over pdfpathfaktura. So the name outputDocument is wrong: it is the second input. Having two "output" documents in one method makes it easy to copy pages into or save the wrong object. I'm renaming it to inputDocumentBeilage, which matches inputDocumentFaktura and the pdfpathbeilage parameter.

This is a pure rename. I update the declaration, both assignments in the pdf and non-pdf branches, and the second CopyPages call. The page order stays the same: faktura first, then Beilage. The orginaleBeilageIstPdf flag and the save target are untouched. The variable is local, so nothing outside this method depends on it. Sibling files get similar cosmetic renames in the same pass. Existing tests of the merge should pass unchanged. A useful check is that the page count and order of the merged file equal the faktura pages followed by the Beilage pages.